The ServiceWrapper constructor takes two parameters with meaningless names, valueA and valueB, so callers have to read the doc comment to learn which is the host and which is the port. The parameters should say what they are, so the constructor is easy to call correctly and hard to mix up.

Right now the constructor of ServiceWrapper<T> accepts valueA and valueB. It formats them into a net.tcp address of the form host, port, then the contract type's name, and opens a channel through a ChannelFactory with NetTcpBinding and SecurityMode.None. Both parameters are strings, so the compiler cannot catch a swapped host and port. Only the summary comment tells the two apart. The rest of the code already uses Spanish names, direccion and fabrica, so I am renaming the parameters to servidor and puerto to match. I am also rewriting the comment so it describes the behaviour instead of explaining the placeholder names.

I am keeping the signature otherwise identical, with two strings in the same order. Changing puerto to an int would be stricter, but that would force every caller to change. With the names alone, existing positional calls keep compiling and build the same address. Named-argument calls are different: any caller that passes valueA: or valueB: will stop compiling, so I still need to search the project for those. A test would check that a given server and port produce the expected endpoint URI ending in typeof(T).Name.